A custom DataGridView cell paints oddly: the background fill is drawn with the wrong rectangle, so overridden backgrounds land in the wrong place. The background, border and error icon also get painted a second time on top. Each part should be drawn exactly once, in the right area.

The Paint override draws the background itself whenever the Background flag is set, by calling OnPaintBackground. It passes cellBounds and clipBounds in swapped order, so an override that fills the cell ends up using the clip rectangle as the cell rectangle. The fix is to pass clipBounds first and cellBounds second. Later, the content step calls base.Paint with the caller's full paintParts. The framework then repaints the background, border and error icon that Paint already draws in separate steps. That covers any custom background and doubles the border and icon.

I could stop drawing those parts myself and let the framework handle them. But then a subclass could no longer swap out the fill on its own, which is the reason OnPaintBackground exists. So I mask Background, Border and ErrorIcon out of the flags given to base.Paint, and I update its comment to say so. A test should check that a custom background stays visible once the text is drawn, and that border and error icon appear once.